When order entry opens with a forced symbol, it should refuse trading on any instrument whose trading route cannot be traded, such as an index feed. Today it only refuses instruments of the non-tradable type. Other instruments on untradable routes slip through, and the form lets users try to trade them.

The order entry code combines mAllowed with the FUNCTION_TRADING permission. It then looks up forcedSymbolID with GetByDescription on the session's instrument cache, cast to global::App.DataSource.InstrumentCache. Trading is switched off only when the result is a NonTradableInstrument. That test depends on the concrete type. An instrument that sits on no trading route but is not that subtype passes, and trading stays enabled for it. The real rule is about the route, so I will test the instrument's RouteIsTradable and disable trading when it is false.

I am matching on the base Instrument type, not listing subtypes, so every kind of instrument gets the same route check. If the lookup returns null, the pattern fails and mAllowed is left as it was, which keeps today's behaviour for unknown symbols. I should probably check whether other places still test for NonTradableInstrument and decide if they need the same rule. A test should cover three cases: an instrument with RouteIsTradable false disables trading, a tradable one keeps mAllowed, and a symbol that is not found is left unchanged.